The game-session settings are read under inconsistent names across the codebase: some callers use opaque names like `hnk` and `hnn()`, while the homing missile code uses `CurrentMode` and `IsTeamGame()` for what appear to be the same members. The settings accessors are getting one consistent set of names. The homing missile's collision and targeting checks must read the session through those names and keep exactly their current behaviour. This makes the targeting rules easier to read and keeps all callers on one vocabulary.

Right now HomingMissile reads the game mode from `GameState.Session.CurrentMode` in three places: the lava-level collision check for LavaSurvival, the Onslaught exclusion in `IsTargetableBy`, and the same exclusion in `IsEnemyOf`. It asks whether teams apply through `GameState.Session.IsTeamGame()`. Other units, such as AimingCharacter, reach what look like the same members under unclear names like `hnk` and `hnn()`. SeekerDrone also uses `IsTeamGame()`. The settings members are being standardised to `Mode` and `IsEnabledForMode()`, so this file has to switch over. Otherwise it stops building once the old names go away.

I am keeping this a pure rename rather than adding aliases that forward to the new members. Two names for one setting is how the confusion started. I want every condition to stay exactly as it is: Onslaught still makes nothing targetable, and a vehicle of one of the listed types with no driver is still targetable. The owner's own vehicle still is not. In team play a teammate's vehicle or jetpack unit is still spared, and in free-for-all it is not. The LavaSurvival check is still combined by OR with the clamp-position result. `IsEnabledForMode()` is an odd name for a team check, but I am taking it as the agreed replacement for the team query. Its semantics are probably unchanged, and I should confirm that on the settings type.

Other callers of the old names still need a look before they are removed. A test should pin down that `IsTargetableBy` and `IsEnemyOf` give the same results as before for four cases: Onslaught, team versus free-for-all, a same-team driver, and the owner's own vehicle. It should also check that a missile below the lava line in LavaSurvival is still caught.